When two monochrome 16-bit cameras stream at the same time, their frames get mixed up. One camera's converted images can be overwritten by the other's. Each camera should deliver only its own frames, so simultaneous multi-camera capture stays reliable.

In this filter, Y16 frames are converted to RGB32 through ImageDescriptor.CreateCopy, which takes _cachedInstance by ref and probably reuses it as the destination buffer. _cachedInstance is a static field, and the comment even says all filter instances share it. So when two devices stream Y16 at once, both write into one descriptor. A frame handed to one camera's ImageAvailable can be overwritten, or be the same object as another camera's frame. The fix is to make _cachedInstance an instance field, so each filter keeps its own conversion buffer. I'll update the comment to say so.

_srcCache is also static. It probably has a similar sharing problem, and it still needs a look, but here I'm only dealing with the destination cache. A test should open two devices on the same monochrome camera, start both, collect several frames from each, and assert that no descriptor shows up in both lists.